The TIFF tag-constant bindings for AllTagConstants no longer build. The static properties that expose Java's TIFF_TAG_* fields, such as TiffTagMake, TiffTagOrientation and TiffTagJpegProc, depend on per-field JNI field-ID storage that the class never declares. The same gap appears in the related TiffTagConstants and InterfaceConsts bindings.

Each of these properties should compile and keep returning the matching Java TagInfo value. Without that, nobody can read TIFF metadata through the binding library. The file also has a stray using directive that should go if nothing in it uses it.

Every property in AllTagConstants follows the same binding pattern. It carries a Register attribute naming the Java field, for example TIFF_TAG_MAKE or TIFF_TAG_PAGE_NUMBER, and has a static getter typed as TagInfo. The getter bodies probably follow the pattern described in the comments of the sibling TiffTagConstants files. That pattern keeps a lazily cached field ID per Java field, looks it up only while it is still unset, and then reads the static field through JNI. The identifier each body uses for that cache, such as TIFF_TAG_MAKE_jfieldId, is never declared in the class, so the class cannot compile.

The fix is to declare one static IntPtr per property, named exactly as the getter uses it, and to place it next to the property it serves. Its default value of IntPtr.Zero serves as the "not yet looked up" marker, so no initializer is needed. The getter and any setter on the same property share that one field, and whichever runs first does the lookup. The list of names to cover runs from TIFF_TAG_JPEG_INTERCHANGE_FORMAT_LENGTH through TIFF_TAG_PRIMARY_CHROMATICITIES. The properties further down the class probably have the same gap, and I still need to check each one.

The code suggests a few alternatives. One is a single shared cache field for the whole class. That is wrong, because the comments in the InterfaceConsts binding already point out that sharing one ID between two properties would read the wrong Java field. Another is to drop caching and look up the field ID on every access. That would mean rewriting every getter body instead of supplying what the bodies already expect, and it adds a JNI lookup to every read. A dictionary keyed by field name would also work, but it would be out of step with the rest of the generated bindings. Per-property static fields are the smallest change and match the surrounding files.

Some edge cases matter. Each declared name must match the identifier in its getter character for character, or the compile error simply moves. A copy-paste slip that makes two properties read the same cache would compile cleanly and then return the wrong TagInfo, which is harder to spot. Two threads that both see IntPtr.Zero would both perform the lookup, but they would store the same ID, so the race should be harmless. The values themselves are still read from Java on every access, so a cached ID never makes a stale TagInfo visible.

Beyond this class, the same declarations are needed in the InterfaceConsts binding for the TIFF_TAG_JPEG_PROC through TIFF_TAG_PLANAR_CONFIGURATION fields. Both TiffTagConstants partial files also need them, covering TIFF_TAG_FILL_ORDER, the FREE_* tags, and the tags from JPEG_QTABLES onward. While I am in this file I also want to remove the unused using Android.Content. Before removing it I should check that no type from that namespace is referenced in the file.

For tests, the first bar is that the binding project builds. Beyond that, a device or emulator test should read each of these properties and check that it returns a non-null TagInfo. Pairs that could be swapped, such as TiffTagMinSampleValue and TiffTagMaxSampleValue or TiffTagMake and TiffTagModel, should return distinct objects. Reading the same property twice should also keep working after the first lookup has populated the cache.